The row-event backing fields on the Frns table in the dataset code have single-letter names (m, l, o, n). Nothing about them says which event each one holds. To see which delegate OnRowChanged, OnRowChanging, OnRowDeleted or OnRowDeleting raises, you have to trace the event accessors by hand, and mixing them up is easy. The fields should have names that say which Frns row event they back, so the table is readable and safe to maintain. Runtime behaviour must not change.

Today each Frns table override calls its base method, checks one single-letter delegate field for null, and if it is set, invokes it with a new FrnsRowChangeEvent built from the cast row and the action. OnRowChanged uses m, OnRowChanging uses l, OnRowDeleted uses o and OnRowDeleting uses n. The letters follow the event order only by their place in the alphabet, which is exactly why they are hard to keep straight. I plan to rename them to frnsRowChangedHandler, frnsRowChangingHandler, frnsRowDeletedHandler and frnsRowDeletingHandler. That follows the same pattern being used on the Achats table (achatsRowChangingHandler and so on) and on Ecritures (ecrituresRowDeletingHandler).

This is a pure rename. Each override keeps its null check and its invocation. The only thing at risk is pairing the wrong old letter with a new name. So I will map each field from the event accessor that adds to it and removes from it, not from its letter. The same fields are almost certainly declared elsewhere in this class and used by the event add/remove accessors, which on Achats carry the Synchronized attribute. I still need to check those declarations and accessors so every use of m, l, o and n is renamed together. Any missed use would stop the build, or, worse, leave a stray field with the old name.

A test should subscribe to each of the four Frns row events. It should then add, modify and delete a row, and assert that each handler fires exactly for its own action with the right FrnsRow. That pins down the mapping that the rename could break.